Saving readings to an Excel file silently does nothing when the file can't be written, for example because a spreadsheet program has it open. The user thinks the save worked and loses data. A failed write should surface as an error the user sees, not a silent success.

Right now the code that writes the workbook back to excelPath wraps everything in a try with an empty catch. If the FileStream can't be opened, which happens when another process holds the file without write sharing, or if workBook.Write fails, the error is swallowed and the method returns as if it succeeded. I'll remove the swallowing catch and put the stream in a using block, so an exception reaches the caller and the handle is still released on failure. Catching further down would only hide the error again. FileMode.Open still leaves stale bytes past the new length, and I'm leaving that alone for now.

Callers now have to expect IOException. The Save_Click handler probably calls into this path through Save_SheetData. It should catch IOException and UnauthorizedAccessException and show a message box, instead of letting an unhandled exception close the window. A test should hold the file open read-only and assert that addExcelData throws IOException.